On the appraisal questionnaire page, the questionnaire name, the employee name in the checker view, and each question's content and description are written into the page as raw markup. Text containing characters such as <, > or & is not shown as typed. It can disappear, break the layout or be read as tags by the browser. Appraisers should see these user-entered values exactly as they were entered, in both the appraisee and checker views. Line breaks in question content and descriptions should still display as separate lines.

Today, CreateAppraisedTable and the checker variant build the page from strings. Both set lbTitle.Text to "<br>" plus questionary.Name, and the checker variant also wraps empName in a blue font tag. For each question they build content from pointTo, question.Content and question.Description, turning "\n" into "<br>", and then append the score prompt from HRResource. None of these values is encoded. Whatever markup characters users type go straight into the label and the table cells, so the browser parses them instead of showing them.

The fix is to pass each user-supplied value through HttpUtility.HtmlEncode at the point where it is joined with markup. Encoding the whole finished string would also escape the "<br>" and font tags that are meant to render. Encoding at the data source would change the stored values and affect other consumers. So I encode only the dynamic pieces: questionary.Name, empName, question.Content and question.Description. The surrounding "<br>", the font tag and the HRResource strings stay as they are. pointTo is built from questionary.PointType and a resource string. I am leaving it alone here, though PointType probably deserves a separate look.

Order matters for content and description. HtmlEncode has to run before Replace("\n", "<br>"). Otherwise the inserted line breaks would be escaped and show up as literal text. HtmlEncode leaves "\n" untouched, so encoding first and then replacing keeps multi-line questions working. If Content or Description is null, HtmlEncode returns null and the chained Replace would throw. The current code would throw on a null value too, so behaviour there does not change. The same edit is needed in both methods because they duplicate the content-building line.

Tests should show that a questionary name or question text containing "<b>" or "&" renders as visible text in both views. They should check that an employee name with such characters still appears inside the blue font tag, and that a description with embedded newlines still renders as multiple lines rather than showing a literal "&lt;br&gt;".